In the adhoc third-discount reposting switch, the wholesale invoice, wholesale invoice CF and wholesale credit note cases each repeat the same reposting call and result handling as the retail case. Consolidate this duplication so all four menu types share one path and cannot drift apart.

Right now the three wholesale menu ids fall through to a block that calls AdhocSalesThirdDiscReposting on a new CYRARELMenuHelper with fmData, BaseMenuId, AdhocSaleDiscRate and true. It then sets anyReposted when finalResult is 1 and clears allReposted otherwise, and breaks. The Acc_SalesBill_Retail case repeats exactly that call and bookkeeping. The arguments are identical, only the spacing differs, so behaviour is the same for all four ids. The duplication just invites one branch being edited later without the other.

I'll drop the wholesale body and its break so those labels fall through into the retail case, leaving a single call and a single result check. Since the arguments match, the outcome per menu id shouldn't change. A test should check that each of the four ids still triggers one reposting call. It should also check that a result of 1 sets anyReposted, and that any other result clears allReposted.